The list that holds every ballot read from the input file is named `the500`. The name suggests a fixed count of 500 ballots, but the program reads however many lines the file contains. That misleads anyone reading the counting and elimination loop about what the collection holds. The variable should get a neutral name that describes its contents. Program behaviour and output must not change.

Right now the program reads each line of the ballot file, splits it on spaces, and builds a `Ballot` from it. Each ballot goes into a `List<Ballot>` called `the500`. That list is printed with `display()`, passed to `CountBallots` every round and again for the final results, and passed to `RemoveWork` when a work is eliminated, whether singly or in a batch from `eliminations`. Nothing caps the list at 500 entries. The read loop runs until `ReadLine` returns null. So the name probably reflects one particular data set, and it implies a limit that does not exist.

I'm renaming it to `theBallots`. That matches the existing `theLine` and `theLineInts` style and says only that the list holds ballots. The name is local to this method, so every use has to change with it: the declaration, the `Add` in the try block, the display loop, both `CountBallots` calls and both `RemoveWork` calls. Missing one would not compile, so the compiler catches any I overlook. I'm not touching the signatures of `CountBallots` or `RemoveWork`, and I'm not changing what the method does. This is purely a naming fix.

No edge cases arise because semantics are unchanged. A sensible check is to run the console program on a ballot file and compare its output with what the program printed before the rename. The output should match exactly, ideally with a file that does not have 500 lines.